The report generator code that builds the test results overview table and the flag/upstream message table is hard to read and maintain. Its fields and helpers have long unreadable names that say nothing about what they hold: the report, the left position, the running height, the table width, the column spacing, the report service, the approval legend entries, the flags indicator. The profile and the test sample are reached through getter calls repeated on almost every line. Please give these members meaningful names throughout the generator. The generated reports must stay exactly the same: same columns, same legend, same vertical offsets.

Today the overview table method and `CreateFlagUpstreamMessageTable` do their work through members whose names carry no meaning. A call like `ReportHelper.CreateStandardTableWithHeadline` gets four opaque fields. From how they are used, these are the report object, the left position of the section, the running vertical offset and the table width. Another opaque field sets the width of the color and style columns and also goes into the final offset calculation. A third one is asked `IsSampleResultSupported()`, `IsTargetResultSupported()` and `GetPluginSpecificColumnHeadersForTestSampleResult`, so it is the report service. The legend loop reads a collection of approval statuses. A boolean decides whether the target-with-flag legend entry appears. Every profile check goes through `GetReportProfile()`, and the quantitative check goes through `GetTestSampleResult().IsQuantitative`.

The code works, so the need is readability. When a reader sees `LLLIAOGAHPOHOOKEBHOHFAHJOMDHGJCPCDDG += 2.5`, they cannot tell that this moves the current height down the page. The sibling external-controls section already reads `ReportProfile.ExternalControlsOverview` and `ControlSample.IsQuantitative`, so this file also breaks the convention used next to it. I'll rename the members to `_qiaReport`, `leftPositionOfSectiononPage`, `_currentHeight`, `DefaultTableWidth`, `VERTICAL_DISTANCE_IN_CM`, `ReportService`, `m_sampleApprovalStatus` and `m_hasTestSamplesResultFlags`. I'll use the `ReportProfile` property and a `TestSample` property in place of the getter calls. I'll also update the comment that names the report service, and the one that explains the width added to the offset.

I could wrap the opaque fields in new, well-named properties and leave the fields alone. That adds a second layer, though, and the unreadable declarations would still be there for the next reader. Renaming the declarations and every use keeps a single name per concept. It also matches the external-controls file and the visibility check in the other generator file, which get the same treatment. Before I switch, I still need to confirm that `ReportProfile` returns the same object `GetReportProfile()` did, and that `TestSample` is the same test sample result that `GetTestSampleResult()` returned. If either one wraps a different source, the rendering could change without anyone noticing.

All the arithmetic and conditions stay as they are. In the quantitative branch, the footer layout is used and the offset grows by 2.5; otherwise it grows by 1.5. After the legend, the method adds the column width and subtracts 0.3. The upstream table adds 1.5 plus that width minus 0.3. The sample result column is still added only when both the profile flag and the service support are true, and the same holds for the target result column. The flag legend label still depends only on the boolean.

The declarations live in other parts of the partial class, so they have to be renamed there too. Every other file that touches these members needs the same update, or the build breaks. This includes the external-controls table, which uses the same helper arguments and column width. The `using Ident.Infrastructure;` directive here seems to have nothing left that needs it, so I'll drop it. The unused usings in the neighbouring generator files can go the same way. I have to rebuild to make sure none of them was quietly needed for an extension method.

A test should check that nothing changed. For a quantitative and a non-quantitative sample, `_currentHeight` after the overview table should equal the start value plus 2.5 or 1.5, plus the column width, minus 0.3. The upstream table should advance by 1.5 plus the width minus 0.3. With sample result support off and the profile flag on, the column should still be absent. The legend should list one label per approval status entry, plus the flag note only when flags are present.